A customer request's type has a contact configured in the shared request contact list, but a new request still comes out unassigned. Requests with a configured type should be assigned to that contact automatically. Requests whose type has no entry should stay unassigned. This saves staff from routing each new request by hand. A test should pin the behaviour down so it cannot quietly regress.

The work-management tests cover closing a customer request and what then shows on the start page. Nothing covers the link between a request's type and the contact list that `RequestContactListPresenter` maintains. I want a test that builds a list through the presenter, calling `AddRequestContact` with a type and a contact id. It saves the list with `SaveContactList`, then creates `CustomerRequest` objects in a fresh `UnitOfWork` and checks `AssignedTo`. One request uses the configured type and should get 42. One uses an unlisted type, "Graffiti", and should get null. The null case matters as much as the match, because a blanket default would pass a match-only check.

The presenter persists under `MDUtilities.MDPSharedDirPath`, so I point that at a fresh temp directory named with a GUID. That keeps the test from reading or clobbering a real shared list and from being affected by leftovers of earlier runs. The id is saved as the string "42" and read back as the number 42, so the test also checks that conversion. Whether the entity already does the lookup when `RequestType` is set still needs a look. If it doesn't, `CustomerRequest` has to be changed, since no other file changes here.